Panning a TreeGraph by dragging its canvas does not behave right. A press on the pane the widget moves is not reported as a hit on that pane, only on the skin or the widget itself. Presses anywhere on a widget's own added nodes should land on the deepest node there, so a drag pans from the current view and a cancelled pan restores it.

Today HitTest asks DeepestSkinNode only about the skin. If nothing in the skin takes the point, it falls back to the widget itself when WorldRectangle contains it. Nodes a widget adds beside its skin are never looked at, such as TreeGraph's "client" canvas that it pans. So a press on the canvas resolves to the widget rather than to the client, and the drag never reaches the node it should move. I want to walk the widget's non-Widget children from last to first, taking the first deepest hit, and only then fall back to the widget. The skin is probably one of those children, so it keeps being searched. Going in reverse makes the topmost child win. Child widgets are skipped because they answer their own hit tests.

This widens what can take a hit. TreeGraph's "info" marker sits over the client, so it has to stop being a hit target, or presses on it would no longer pan. A cancelled drag also has to apply its restored position. A test should drag the client twice, expect the offsets to add up, then press, move and hit Escape, and expect the view back where it was.